Characters doing tasks have two problems. When a mobile task is skipped on a character that has no animation module, the game can fail on a null reference. Exterior visuals also never refresh when the task's destination is not yet visible, because the retry is gated on the wrong visibility state. Skipped tasks should not crash, and destination visuals should catch up reliably.

In the ignored-characters branch, the code calls animationModule.RestoreMobileAnimations() whenever taskItem.Mobile is true. It never checks that animationModule exists, so any character without one throws. If there is no module, no mobile animation was overwritten, so there is nothing to restore. Skipping the restore in that case is correct, and it is simpler than adding an earlier guard that would change how ignoredCharacters is counted. The increment stays before the check either way.

The second block runs after UpdateExteriorVisuals(taskInstance). The comment says "if our visibility hasn't updated yet", but the condition checks DestinationEntity.Visible instead of its negation. So the retry path only runs once the destination is already visible, which is backwards. I'm inverting the condition and rewording the comment: it now describes stopping any pending updateVisualsEvent before another attempt is scheduled. I still need to look at how the rest of that branch reschedules, so that repeated calls while the destination stays hidden don't pile up timed events. Tests should cover two things. A mobile task on a character with a null animationModule must not throw. A destination that starts invisible must trigger exactly one pending visuals event, and an older pending event must be stopped when a new one is scheduled.